Importing a purchase NF-e from DF-e distribution fails when it counts the supplier's products: the product table has no column to record that count by supplier. The database update should add it and move the schema version up one step.

mSubAtualizaDB16 currently stops at step 100825, which adds ArqXML to StMovNotaVdaEvento. The NF-e purchase import in NorreRen modImpXML counts the supplier's products through StCadPro.SeqFor, and that column is never created. So importing a recipient's note (summary plus full note) probably raises an error box instead of completing. I'll add a new step 100826 inside the same routine rather than starting a mSubAtualizaDB17. That keeps the existing pattern: check gVersaoDB is below the step, create the field as a nullable int with gFunSQLCriaCampo, then write the new version to SysParametro. Nullable matters because existing product rows have no value for it. The summary comment also needs the new step.

In the database test, the "last step" assertion has to expect 100826 instead of 100825, so a fresh login runs through the new step. The DF-e distribution test should confirm the operation first, clear messages, and then assert that distribution leaves mMensagens empty. That pins down the import going through without error.